The score box now clamps and rounds every number it reads, including text the program sets. A stored score that lies outside the current bounds or has more decimals than the box shows is silently changed on load. Only what the user types should be held to MinValue, MaxValue and DecimalPlaces and shown corrected. Text set in code should keep its exact value. Typed non-numbers should still bring back the last value.

Today Commit parses the text and always clamps and rounds the number before storing it in _value, whether fromUser is true or not. Only the rewriting of the box's text is limited to user entry. So setting Text to "150.4" on a box with a maximum of 120 and no decimals quietly yields 120, while the box still shows 150.4. The program's data is lost and the display disagrees with Value. I'll move the clamp and round inside the fromUser branch and set _value afterwards from whichever number results. Program-set text is then taken as it is, and a typed entry is limited and written back. Non-numeric typed text keeps its early return that restores the last value. Empty or non-numeric program text still clears the value.

The _committing flag guarded the Text setter against re-entering Commit. Commit only writes MyBase.Text, and that calls the base setter, not this class's override, so the guard does nothing and I'll drop it. Whether a TextChanged path elsewhere reads _value while the text is being rewritten probably still needs a look. I'll update the summary comment to match. A test should pin down several cases. Setting "-" gives no value and raises no ValueChanged. Setting "150.4" keeps 150.4. Pressing Enter then gives 120 and the text "120", with two changes counted. Typing "abc" and pressing Enter leaves "120" and raises no further change.